Dropping a stacked item from the inventory currently has no test that checks whether the player is asked how many to drop. When a stack is dragged onto the drop zone, a number prompt should open preset to the full stack. Confirming a smaller amount should drop only that many and leave the rest in the slot. This needs a test so it cannot quietly regress.

The inventory screen tests already drive the UI by clicking cells and opening the character status panel, but none of them cover dropping part of a stack. The flow I want to pin down goes like this. I add a stack of three of item 701 to the avatar. I open UI_CharacterStatusPanel and click that stack's cell so it is picked up. Then I press on the DropZone's UI_ItemDropZone. At that point the UI_MessageBox_Number should be open, with its value preset to 3, the whole stack.

After that, the test lowers the value once with Down and confirms with Yes. It then checks two things. The cell at the stack's coordinates still holds an item with quantity 1. The temporary inventory holds exactly one entry, with quantity 2.

Asserting both sides of the split is important. It catches a drop that removes the whole stack, and it also catches one that loses the removed items. I look the item up by its original XIdx and YIdx, because the remainder should stay in place. This is a test-only addition. Whether the current drop-zone code already opens the box is something I still need to check when I run it.